When a sale is loaded, the electronic authorization key lookup always searches under the invoice document type. A nota de venta shares its number series with invoices, so it can pick up and copy an invoice's access key to the clipboard. The lookup should match the document type actually shown.

Right now the query against Documentos_Electronicos hardcodes Tipo_documento='FACTURA' and filters only by Numero_documento. Because a nota de venta draws its number from the same series as invoices, an invoice with the same number can exist. In that case loading the nota de venta finds that invoice's row and shows the "se ha copiado al portapapeles" message with the wrong Clave_acceso, then puts it on the clipboard. The fix is to filter by cmbtipodoc.Text, which is the type on screen. As I understand it, the save stores the electronic row under that type, and only invoices get one. I escape the value by doubling single quotes, the same way the number is escaped.

With this, a nota de venta should simply hit EOF and copy nothing, while an invoice behaves as before. I still need to check that the combo text matches the stored Tipo_documento exactly, including 'FACTURA'. A test should load a nota de venta and an invoice that share a number, and confirm that only the invoice shows the message and sets the clipboard.